Game-tuning numbers are hardcoded as bare literals throughout the UI code. Examples are the building sale bonus of 50 and the building reservation cap of 5. Designers cannot adjust these values in one place, and duplicated literals drift out of sync. Every such value should come from a single shared definition.

In the building menu item handler, the cost multiplier during a building sale is a literal 50, against 100 otherwise, when `GiftUiView.Instance.IsBuildingSaleTime()` is true. The reservation check rejects a new reservation once `model.reservedBuildingCount.Value >= 5` and shows "BuildingList_AlertMaxReserve". Other views repeat the same pattern, with values like 10000, 270 and 6 embedded in the calendar code.

I'll point these two spots at named constants: the sale rate in the gift-event constants and the reserve cap in the general game constants, since it is a gameplay rule rather than an event setting. I keep the normal-time 100 as a literal because it just means "no discount". The `>=` comparison stays exactly as it is, so the cap behaves the same. Other files need the same treatment, and the reservation logic elsewhere probably also hardcodes 5 and still needs a look. A test should confirm the sale multiplier and the max-reserve alert trigger at the same thresholds as before.